The JIRA export manager, and the JIRA UI handlers around it, no longer build against the current libraries. The report-running helper they reach through the Common namespace, the issue identifier enum member they compare against, and the property that gives the position of a failed issue in a bulk-create error all have changed names or places. Until this is fixed, exporting issues to JIRA cannot be built or shipped. The wanted outcome is that the extension compiles again and behaves as before: reports run the same way, created issues store their id or key as configured, and bulk errors match the right issue.

The manager now runs the primary report once per export through Common.AlfaUtils.GetReportDataSet(_cntx, report), with no timeout. Each secondary report runs the same way inside the loop over SecondaryBriritorReportsExportInfo. After a single create or a bulk create, it sets ExternalIdToSave to the created issue's Id when dataTypeIdentifierForIssue equals DataTypeIdentifierType.id, and to its Key otherwise. For bulk errors, it uses bulkIssueError.ElementNumber.Value as the position in bulkIssue.ExportIssues, through ElementAt.

None of these three references resolve any more. The Common helper is probably no longer reachable from this project. The enum member is spelled ID, and the bulk error type exposes FailedElementNumber. The UI handlers fail in the same way. They call GetSelectedNonTranslatedValueFromDataSet and CreateDataSetFromDictionary as extension methods that no longer exist. They call AlfaView.GetBaseRefImage with one argument too few, and they pass a named title: argument to ds.AddColumn.

I could keep a reference to the Common library, or add a using alias, but that keeps a dependency that is now out of step. Instead, I'll put the few helpers this extension needs into its own helper class in Briritor.Extensions.Helpers. That covers the report runner, the object class and stereotype lookup, and the two combo-box data set helpers. GetReportDataSet keeps the same name and parameter order, and its timeout parameter is optional and defaults to 0. That way every call site only loses the Common. prefix. The manager's calls stay without a timeout. The UI handlers keep passing 60000, which becomes a millisecond TimeSpan because the value is above 0. A value of 0 or below passes null, so no limit is set. The report is still run as the restricted Report database user. The other fixes follow the new names: ID, FailedElementNumber, the extra empty string for GetBaseRefImage, and positional arguments for AddColumn.

There are edge cases to keep. FailedElementNumber is read with .Value, so a missing number would throw, exactly as ElementNumber did. I am not adding a guard here. The mapping still relies on ExportIssues enumerating in the order the issues were sent, and removal is still deferred to the second loop, so the positions stay valid. GetSelectedNonTranslatedValueFromDataSet returns an empty string when the data set is null or nothing is selected. The search handler already treats an empty value as "leave the results unchanged", so that fits. I still need to look through the other files for remaining Common. references or removed extension methods.

A test should check three things. With the identifier type set to ID, a created issue saves its Id, and otherwise its Key, for both single and bulk creation. A bulk response with an error at a given position marks the issue at that position in ExportIssues, not a neighbouring one. GetReportDataSet with timeout 0 runs without a limit, while a positive value limits the run.